In the Mac app, a list's sort menu and the search area's tutorials show nothing when the app navigates to them, because no popup is paired with them. Both should open as popups so users can pick a sort order and see the tutorials for the area they are in.

This method builds a dictionary that maps popup view-model types to factories that create the matching popup, such as PlaylistPopupViewModel, InstrumentConfigurationViewModel, DescriptionViewModel and PrintRequestPopupViewModel. TutorialViewModel and SortMenuViewModel have no entry, so a request for either finds no view. Their view names (a tutorial popup and a sort menu popup) probably do not follow the view-model-to-view naming pattern, so a lookup by name would not find them either. Adding two explicit entries is the simplest fix. The last existing entry then needs a trailing comma. The new offline-limit popup view is named after its view model, so it probably resolves by name without an entry here, but I still need to check how the lookup falls back.

A test should open each target through the navigation service or dialog service and wait for the right popup among the window's active popups. For the sort menu, picking the third row should set SortMenuItemType.ArtistAscending, and the task from ShowContextMenu should finish with true. Switching to the search tab should list the "Filtering" tutorial first.